The EF Core configuration for the ARTIKEL table still refers to the Artikel persistence entity by its old domain namespace. The Db entity types are moving into the Infrastructure layer, next to their configurations, so the domain no longer carries persistence types. The Artikel configuration needs to point at the relocated entity so the project builds and the model stays the same.

Today ArtikelDbConfiguration implements IEntityTypeConfiguration for CYNOVIK.MasterData.BL.MasterData.Domain.Artikel.ArtikelDb, and it imports that domain namespace. Its Configure method takes a builder of the same type and maps the entity to ARTIKEL. The entity is moving to CYNOVIK.MasterData.BL.Infrastructure.MasterData, so the old fully qualified name stops resolving. I change the interface type argument and the Configure parameter to the new full name, and I drop the now unused domain using. The servicemanagement configurations and the view configurations get the same treatment. I keep fully qualified names rather than adding a using. Servicemanagement has its own ArtikelDb type, so a short name could probably bind to the wrong class.

The mapping itself stays as it is. The table name, columns and relationships in Configure do not change. The new ArtikelDb still needs a look to confirm it has the same properties the lambdas refer to, since the column mapping depends on the property names. Callers elsewhere that used the domain type also need checking. A test should build the model and confirm that the relocated ArtikelDb maps to ARTIKEL with the same columns and relationships as before, and that both ArtikelDb types are still registered as separate entities.